WiFiDirectConnectionParameters cannot be created from C# today. There is no public constructor, so callers who want to set a preferred pairing procedure or group-owner intent before connecting can only use instances that the projection wraps internally. The class's lazily fetched secondary interfaces and its static members also lack the plumbing they need, so the type is likely unusable or fails to build. The goal is for `new WiFiDirectConnectionParameters()` to activate a real runtime object, and for the IWiFiDirectConnectionParameters2, IDevicePairingSettings and statics members to work on it.

The class has a single internal constructor that wraps an existing native reference. It routes calls through three object references. Two of them, `_objRef_Windows_Devices_WiFiDirect_IWiFiDirectConnectionParameters2` and `_objRef_Windows_Devices_Enumeration_IDevicePairingSettings`, read cached fields and otherwise call `InitializeConnectionParameters2Reference` and `InitializeDevicePairingSettingsReference`. This file does not define those helpers, so the getters have nothing to fall back on. The statics reference that static members would use is not defined here either. On top of that, nothing lets a user activate a fresh instance, even though the runtime class is default-activatable.

I'm adding a public parameterless constructor. It calls the base with the `DerivedSealed` activation tag, the class's activation-factory reference, the default interface IID passed by `in` from `ABI.InterfaceIIDs`, and `Agile` marshaling. That matches how `UsbDeviceClass` is shaped. I'm not copying the `typeof(...).GUID` form that some siblings use, because the IID table avoids reflection. The constructor depends on `_objRef_Windows_Devices_WiFiDirect_WiFiDirectConnectionParameters` existing as a static factory reference, and that still needs a look. The statics accessor assigns through `_staticsReference ??=` from `WindowsRuntimeActivationFactory.GetActivationFactory` with the statics IID, so that field has to be declared too.

For the two lazy interface references, I'm using `Interlocked.CompareExchange` against null with `NativeObjectReference.As(iid)`, and then returning the field. If two threads race, both observe the same winning reference. I considered having these getters return `this.NativeObjectReference`, as some Usb types do for their default interface, but these are secondary interfaces and need a real QueryInterface. The helpers are marked `NoInlining` so the fast path in the expression-bodied getters stays small. One edge to note: a thread that loses the race leaves its own `As` result unreferenced. I should check whether the runtime expects that reference to be released explicitly.

A test should construct `WiFiDirectConnectionParameters` with no arguments and check that the instance is non-null and usable. It should then round-trip `PreferredPairingProcedure` through the IWiFiDirectConnectionParameters2 path. It should also exercise the IDevicePairingSettings cast or members, and call a static member so the statics factory gets activated. Reading the secondary-interface property concurrently from several threads would confirm that everyone ends up with one cached reference.